Several places in the code use one- or two-letter local names such as x, v, a1, p1 and obj for values that the nearby comments explain at length. The names should say what each value is, so readers can match the code to its comments. Behaviour must not change.

In ThrowForcesCalculation, the local x holds a horizontal scale factor. It is the screen width over _defaultScreenSize.x, multiplied by the NGUI root's localScale.x over DefultRootScale. The name x is confusing here because the very next loop reads _defaultThrowForces[i].x and multiplies it by x. The comment has the same problem: "x = 2" reads like a coordinate, not a multiplier. I'll rename the local to horizontalScale and update the comment's example to match. The vertical component stays unscaled, and the arithmetic stays exactly the same.

The same kind of cleanup applies elsewhere. In the debug tool, a1/p1 and a2/p2 become rise and shift names. In the rewards code, v becomes relativePosition and the unused lambda parameter obj becomes args. These are purely local renames, so nothing outside each method can depend on them. No new test is needed. It would be worth checking that the 1600 px example still gives (-48, 25) and (48, 25).